Opening the Areas or Work Groups settings page quietly undoes saved selections. When a saved area or work group is shown with its switch on, the app drops it from the selection, and it can record the wrong name. A switch being on or off should decide whether that name is selected, so that what was saved survives just opening the page.

Right now cbAreas_SelectionChanged ignores the switch value. It flips membership by name: if areaText.Text is already in App.mp.selectedAreas, the first match is removed, and if not, the name is added. The handler is attached before IsToggled is bound to "Selected". So when the binding turns on a saved area, the handler runs and removes that area, because it is already listed. The switch is also added to the grid before the label. That probably means the switch's binding fires before areaText has its name, so the handler works against the wrong text. The work groups page has the same code and the same problem.

I'll have the handler follow the ToggledEventArgs value. When on, it adds the name only if it is absent. When off, it removes the first match. An off event for a name that isn't listed then does nothing, and an on event for a name that is already listed no longer removes it. I'm keeping the handler attached before the binding, so loading still registers saved entries. I'll add the label to the grid first so its name is set by the time the handler runs. Both pages need the same fix. A test should load saved areas and work groups, open each page, and check that the selection is unchanged. It should then check that switching a name off removes it and switching it on adds it exactly once.